Fetching the next payment after a given timestamp is unreliable. It can return any later row from Recaudo instead of the one immediately following, and it can return records at or just before the given time. Navigating to the next recaudo should always land on the true next record.

Right now the query takes `top 1 * from Recaudo where fecha > '...'` with no ordering. SQL Server is free to hand back any matching row, usually in whatever order the plan produces, not the earliest one. The literal is also built with the "f" format, so the timestamp is cut to tenths of a second. A row stored at or a few milliseconds before the given moment, including the current record itself, can compare as greater and be returned again. I keep `set dateformat ymd` so the literal is still read as year-month-day.

I add `order by fecha asc` so TOP 1 is the earliest later row. I switch to "fff" so the comparison uses full milliseconds. Because datetime stores to about 1/300 s, a trailing value may still round, but this is far tighter than tenths. The same missing ordering exists in the Recibos1 lookup by `numero`, so that gets `order by numero` too. A test should insert rows out of order, and rows a few milliseconds apart, and check that the immediate successor comes back.